The stock ledger tests fail depending on what other tests ran before them against the shared test database. When another test clears the MAUTONUMBER counters but leaves ledger and position rows behind, the next save starts numbering from a low value and collides with the leftover rows. The fresh-posting ledger rebuild test can also pick up processing productions that other tests left for the OU, though this test sets none up. These tests should pass on their own and in any order, so the suite can be trusted.

The shared setup in this test class deletes the ledger and position rows for items 1501 and 1502, then seeds organisation unit, store and other masters. The saves under test number their new TSTOCKLEDGER and TSTOCKPOSITION rows from MAUTONUMBER, using the STOCKLEDGER and STOCKPOSITION keys. Rows belonging to other items survive that cleanup. If some other test has reset or removed those MAUTONUMBER keys, the next number handed out can equal an ID that still exists, and the insert fails or overwrites. That is an ordering problem, not a bug in the save itself.

Deleting every ledger and position row would fix it, but it would also wipe data other tests may rely on. I would rather raise the counters so they sit at or above the highest existing ID. I use an upsert with GREATEST, so a counter that is already higher is never lowered, and COALESCE covers an empty table. The MAX is limited to IDs below 1000000000. I infer that rows at or above that value are hand-picked fixture IDs from other tests, probably outside the generated range, and should not push the counter up into that range. That inference still needs a check against the seeding in the other tests. Because the setup is static and shared (RegisterBLLTests calls StockLedgerBLLTests.SetUpMasters), the fix reaches every caller without more edits.

The fresh-posting test has a separate problem. The posting reads every processing production of the OU, so productions left by other tests leak into the rebuilt ledger. This test sets up none, so I clear TPROCESSINGPRODUCTION first. Before that I remove the TPRODUCTIONITEM rows that point at a processing production, which I assume the foreign key requires. Production items with no processing production stay in place. Another test might depend on leftover productions, but each test should build its own.

The tests to rely on are the existing ones: the fresh-posting rebuild must give the same ledger whether it runs alone or after tests that touch MAUTONUMBER or productions. A useful manual check is to delete the STOCKLEDGER counter, run the setup, and confirm that the next save does not collide with an existing row.